In the console harness's command loop, the "show" command goes through the same error-reporting path as real actions, even though it can never fail. This makes the loop read as if printing state could return an error. Show should just print the game state, and only real actions should be able to report errors.

Right now the loop picks between Show() and Act(words, scripts) with a ternary and stores the result in one `error` variable, which it prints when it is non-null. Show is declared to return string, but it only writes the player position, vehicle, blips, help text and markers to the console and then always returns null. So the return type is fake: it exists only so both branches of the ternary line up. That is misleading, because anyone reading Show expects it could produce an error message.

I'll make Show return void and drop its trailing `return null`. In the loop, a "show" line calls Show and continues, and the error handling stays on Act alone. Nothing the user sees changes: blank lines and "#" comments are still skipped, and Act's errors are still printed. I should search for any other callers of Show that use its return value. There is no behaviour here to test beyond the existing output staying the same.